Module1 has several copies of the same low-level helpers for shared-count handling, checked-iterator bookkeeping and range destruction. Each copy has its own name: one file uses short opaque names, another uses descriptive ones, and a third uses yet another set. Because the copies live in the same partial class, they duplicate one another and the call sites cannot be trusted to agree. I want every caller in this file to use one common set of helpers, with no change in behaviour, so the class builds against a single definition of each operation.

Today this file calls its own versions of the basics. Shared handles are released with DestroySharedCount on the count block at offset 4 and copied with CopySharedCount. Checked iterators are checked with HasContainer and SameContainer, reset with InitIteratorBaseAux, and bound to a vector with AdoptContainer. Range destruction calls DestroyElements with only the first pointer, the last pointer and the allocator at offset 8. Another file does the same work through nvf, nvv, nvm, nvj, nvi and nvh. The new helper file already calls IteratorBaseAuxConstruct, IteratorAdopt, IteratorHasContainer and IteratorSameContainer. The fix is to point every call site here at that common set: SharedCountDestructor, SharedCountCopy and the four Iterator* helpers. That way only one definition of each is needed in the partial class.

I keep the pointer arithmetic exactly as it is. The count block stays at offset 4 of each handle, the allocator at offset 8 of the vector, and the position at offset 4 of the iterator. Renaming the callees is the entire behavioural content for these sites. The invalid-parameter checks stay in place: IteratorEqual and MapIteratorEqual still report when the left iterator is unbound or the two iterators belong to different containers. The map iterator dereference, next and previous paths still report an unbound iterator before touching the node.

Two spots need more than a rename. First, AddReferenceCopy, ReleaseCountedBase and DestroyCountedBase are called with an unqualified sp_counted_base or with an uncast pointer. Once the common helpers are the only overloads, I probably need to name the type exactly. Casting to boost.detail.sp_counted_base* makes the call resolve to the intended overload rather than whatever sp_counted_base the file would otherwise find. In the swap-style assignment, the incoming pointer and the current pointer both get that cast, and the null checks around them stay as they are. Second, the shared DestroyElements takes a fourth argument, a tag built from the two range pointers. So DestroyRange passes NonscalarPtrTag(&first, &last). I still need to look at how that overload uses the tag, to confirm it really destroys each _SCAN_ITEM_ and does not take a trivial path.

I considered keeping the old names as thin forwarding wrappers, so this file would not need to change. But that keeps the duplication the task is trying to remove, and it leaves two names for one operation inside the same class. Updating the callers directly is cleaner. The other files are moving to the same names at the same time, so this is the consistent choice.

Beyond this file, the old helper definitions have to go once nothing calls them. That means DestroySharedCount, CopySharedCount, HasContainer, SameContainer, InitIteratorBaseAux, AdoptContainer and the short-named ones. I also need to check that the common helpers accept these exact pointer types, in particular that IteratorAdopt takes the vector pointer as it is passed here. Any caller I miss will surface as a build error rather than a silent behaviour change, which is reassuring.

A test should pin down that nothing observable moves. Copying a shared handle through AssignSharedPtr or ConstructWeakFromShared should raise the use count in the block at offset 4 exactly as before, and each Release* function should lower it. Comparing iterators from different containers should still trigger the invalid-parameter report. DestroyRange should still destroy every element between first and last.